Three behaviours of the foundation library have no regression tests: content comparison of decimal values, extending a bounding box by the empty box, and copying a named list such as TextList into an ArrayList. Tests are wanted that pin each of these down so future changes cannot quietly break them.

Only test code changes here. I am adding three facts to the existing test class, next to the converter round-trip test.

For domComparerByContent, I assert that 1.5m and 2.5m compare as different and that 1.5m equals itself. A content comparer that falls back to reference or type checks on boxed values could get decimals wrong, so both directions need checking.

For domBoundingBox, I build a box from the points (5,5,5) and (6,7,8), then extend it by domBoundingBox.Empty. All six bounds should stay at 5/6, 5/7 and 5/8. Empty probably holds sentinel minima and maxima, and extending by it must not pull the bounds outward or overwrite them.

For the named list, I create a TextList, set its Parent to a domNotificationManager (Add probably needs one to notify), add a TextItem, and construct an ArrayList from the list. That goes through ICollection.CopyTo. The test expects exactly one element, a DictionaryEntry whose Value is the same item instance that was added, which fixes both the count and the element shape.